Imports in this file still point to the shared NortaNix library as if it lived under the JalnoRen root namespace (for example SystemSettings, Globals, SystemDates and AdditionalEmployeeFieldsCaptions). The library is now referenced at its own top-level namespace, so these imports no longer match. They need to point to the real namespace so the file compiles the same way the rest of the solution does.

Right now this file imports NortaNix members through the JalnoRen prefix: JalnoRen.NortaNix, JalnoRen.NortaNix.SystemSettings, its Globals, Globals.Types.Properties and SystemDates, and JalnoRen.NortaNix.AdditionalEmployeeFieldsCaptions. Across the solution, the same imports are moving to NortaNix at the top level. EVDEREL and SasBaseClasses are moving the same way in other files. One form even used a Global.JalnoRen.Global.NortaNix form that now becomes Global.NortaNix. So the library probably no longer nests under the JalnoRen root namespace, and the old paths would stop resolving. The fix is to drop the JalnoRen prefix on each NortaNix import. I could instead add an alias or keep a JalnoRen.NortaNix shim namespace, but that would hide the real structure and leave this file inconsistent with its siblings.

Imports that really are JalnoRen namespaces stay as they are, such as JalnoRen.Settings, JalnoRen.Business.* and JalnoRen.Data.SqlHelper. I also need to check the file body for fully qualified references like Global.JalnoRen.NortaNix, since other files have those. Names that are now imported from both NortaNix.SystemSettings and JalnoRen.Settings might collide, so those need a look as well. The test that matters is that the project builds and that calls into SystemSettings and SystemDates resolve to the same members as before.